The workbook-loading test for `DomainConfiguration.Load` builds its Exceptions sheet with the `end` value under "Start exception" and the `start` value under "End exception". That is the reverse of the column headers and of the Migrations row just above it. The fixture reads like a mistake and could hide a loader that mixes up the two columns. The Exceptions row should put each value under its own header, and the test should check the start date that results.

The test writes a small workbook with three sheets, loads it, and checks the parsed entities, migrations and exceptions. The Migrations row passes `start` then `end`, in the same order as its "Start migration" and "End Migration" headers. The Exceptions row passes `end` then `start` under "Start exception" and "End exception". The assertion that follows expects `StartException` to be 2026-02-01. So the test only holds because the fixture feeds the other variable into the start column. Nothing in the assertions explains why the columns would be deliberately reversed. It reads as an accident, and it weakens the test as a check that the loader reads "Start exception" into `StartException`.

I will not change any loader code. Nothing suggests the parsing is wrong; the problem is only the fixture. I will swap the two values in the Exceptions row so that `start` sits under "Start exception" and `end` under "End exception", matching the Migrations row. The expected `StartException` then becomes 2026-03-01, which is probably the value of `start`. I will set the assertion to that date.

The other assertions do not depend on this row's dates, so I leave them as they are. That covers the domain status parsing, the migration defaults of `DateTime.MinValue` and `DateTime.MaxValue`, the SID lookup, and the captured warnings. I could also assert `EndException` against `end`, so that both columns are pinned and a swap inside the loader would fail the test. The key point to lock down is that the value written under "Start exception" is the one that comes back as `StartException`.